When the global tax rates load from the client's tax table, the per-id rows reach the later lookups with the wrong column names. Those lookups expect kossid and kosssatz, so the rates in force (for example id 1 at 19 % instead of 16 %) are not picked up. The tax rates should come out correctly per tax id.

The query result is grouped by kossid, and each group is projected into an anonymous object. The id comes from the first row. The rate and date come from the last row, so that the newer entry (19 rather than 16) wins. That object is turned into a DataTable with ToDataTable, which names the columns after the properties: FirstId, Steuersatz and Valid. In the non-US case, the lambdas that later read this result as secondTable ask for "kossid" and "kosssatz". Those columns do not exist in the new table, so the lookup fails or yields nothing.

I could change the readers to use the new names. Keeping the source column names in the projection is simpler, though, and it keeps the table shaped like the raw kostsatz data. I rename the properties to kossid, kosssatz and kossdat and fix the comment to match. The readers still need a look to confirm they need nothing else.

A test should pin down several things. It seeds the table with a private tax key. It gives id 1 two dated rates, gives id 3 one rate, and leaves id 2 out. It then expects SteuerSaetze to be 0.19, 0 and 0.07, and StandardMwst to be 1.